Our tests for the organisation chart and the document-code chart only read the HTML the server sends back. They check that node data, colours and document rows appear as strings. Nothing checks what a user actually sees once the chart's script runs in a browser. Nobody confirms that nodes render with their link, icon and unit colour. Nobody confirms that clicking a unit lists its documents, or that clicking a person opens their card. A broken chart script would pass every test. I want tests that drive these pages in a real headless browser.

The existing tests fetch a page and assert substrings. For the org chart that means the JSON-like node data, such as 'bgColor':'#70ad47' for the finance deputy, and the unit options. For the document chart it means the table rows for DOC-101 and DOC-102. That proves the server emits the right data. It says nothing about whether the client script turns that data into nodes, applies the colour, or reacts to clicks. Those behaviours live entirely in the browser, so string checks cannot reach them. I need a real browser.

I'll add two browser tests next to the string tests rather than replace them. Each will open the page through a shared helper on the site fixture that starts headless Chromium. I'll wrap the driver in a using block so the browser is always disposed. Nodes are located by XPath: a div whose class contains "node" and which has a title child whose normalized text equals the unit or person name. Matching on the visible title keeps the tests independent of generated ids. The document chart test checks two things on the top node "مدیریت عامل": its link ends in /Reports/Kpi.aspx and its icon ends in /Icons/office.png; it also checks that the page's showt field starts empty. Then it clicks the title of "معاونت فنی" and expects DOC-101 to appear, plus the breadcrumb row linking it back to the top unit.

For the org chart, I'll read the computed background colour of the "معاون مالی" node. A browser reports it as rgba(112, 173, 71, 1), which corresponds to #70ad47. The test first asserts the card's email is absent, clicks the node, then waits for the Hemail cell to appear. Checking absence first matters: otherwise the test could pass because the email was already in the page.

Results after a click may arrive asynchronously, so assertions can't read the page immediately. The fixture needs a polling helper that waits up to ten seconds for text to appear, failing with the missing text. The fixture file also needs the Selenium usings. The test project probably needs Selenium package references as well, and the build machine needs chromium and chromium-driver installed under /usr/bin.